The signature-verification support code calls the certificate-verification configuration helpers with shorter argument lists than the helpers accept. It builds revocation checking through the AIB gateway and directly from the Internet, leaving out the OCSP address, the OCSP preference and the CRL time verification mode. Those calls do not compile today, because every parameter on these helpers is required. Callers should be able to leave out these trailing settings and get the ordinary behaviour: no OCSP address, no OCSP preference, no CRL time verification, and private-key control left enabled.

Right now GVerifyCertConfig makes every parameter mandatory on SetS602WSbyNet, SetS602WSbyAIB, UseCustomValidateAIB and the six-argument UseCustomValidateINet shorthand. The shorthand already fixes part of the behaviour itself. It forwards to the fuller overload with false for OCSP preference and VerifCRLTimeMethodEnum.NoVerifTime, and its doc comment calls it the shorthand that uses "CRL checking, not OCSP preference, and no CRL time verification". The caller still has to supply ocspadr, though. The verifier code calls UseCustomValidateAIB with nine arguments and UseCustomValidateINet with five, so both calls fail to resolve.

The fix that fits is to make the trailing parameters optional. Their defaults should be the values the code already treats as neutral. On UseCustomValidateINet, ocspadr defaults to null. On UseCustomValidateAIB, CheckByOCSP defaults to false and VerifCRLTimeMethod defaults to NoVerifTime, which keeps the AIB path in line with what the INet shorthand does. On SetS602WSbyNet and SetS602WSbyAIB, aDisableControlPrivKey defaults to false, so leaving it out keeps the private-key control on.

I could add more overloads instead, the way UseCustomValidateINet already has a short and a long form. That would add yet another member to an API that has several near-identical ones, and every new overload makes overload resolution harder to reason about. Default values keep a single member for each entry point, and the existing explicit callers keep working unchanged. One known trade-off is that C# compiles optional values into the calling code. Changing these defaults later would therefore need callers to be rebuilt. That is probably acceptable here.

There are edge cases to check. With ocspadr optional, a five-argument call must bind only to the six-parameter shorthand. I still need to look at whether any other UseCustomValidateINet overload can also accept five arguments. If one can, the call becomes ambiguous. The same check applies to any other UseCustomValidateAIB signatures. A null ocspadr now flows into the long UseCustomValidateINet overload, so I should confirm that it treats null as "no explicit OCSP address" and does not dereference it. For SetS602WSbyAIB, the order described in its comment still holds. SetS602WSbyNet clears the configuration and sets VerifyMethod to S602WS, and only after that is the gateway set to AIB. The default flag does not affect that sequence.

Other work has to happen alongside this change. The verifier's gateway switch has to match on GatewayTypeEnum.AIB, and its calls have to use the store and access-type names the enums really have: CurrentUser, ROOT and TRUST. GCertificateValidity.Valid is the value to use for a trusted anchor. The default VerifyMethod in the settings class has to be a member that exists, DotNetCustomCRL. Those are changes to other files. Whether further callers depend on the old argument shapes still needs a search.

Tests should pin down three behaviours. First, a five-argument UseCustomValidateINet call should produce the same configuration as an explicit call with ocspadr null. Second, a nine-argument UseCustomValidateAIB call should produce a configuration with OCSP preference off and NoVerifTime as the CRL time method, matching the explicit eleven-argument form. Third, calling SetS602WSbyAIB without the flag should leave private-key control enabled, VerifyMethod set to S602WS, and the gateway type set to AIB.